Loading language files into the grid is fragile. An empty file, or a file whose header line is missing, crashes the loader instead of showing the usual "Doesn't seem to be a language File" error. A file with only a header line also crashes. Text cells containing a literal backslash-n appear with the escape visible instead of as a line break. Opened files and the bitmaps made when saving the picture preview are not released promptly. I want loading to fail cleanly on truncated input, escaped newlines to show as real line breaks, and files and images freed once they have been used.

There are three loaders for language files: one merges all columns into the grid, one merges a single column, and one replaces the whole grid. Each opens the file with a StreamReader over File.OpenRead and reads the first line. It then casts line[0] to sbyte to check that the first ID is '0'. If the file is empty, ReadLine returns null and indexing it throws. If the first line is empty, the index is out of range. In both cases the loader crashes and the friendly message box is never shown.

I will protect the header check with a conditional. If line is null or too short, ratee becomes 0, which is not equal to '0', so the existing error branch runs. The exact condition I am writing is Length>1. That means a header made of only "0" is also rejected. A real header holds the ID plus at least a separator and a column, so this is probably harmless, but it is worth remembering. In the two merge loaders, the read after the header is passed straight to Split. I will add a null check there that jumps to the existing exit label, so a file that ends after the header no longer throws a NullReferenceException.

For the file handle, I could wrap the StreamReader in a using block. But the methods assign reader to a variable declared earlier and leave through goto exit and early returns. Restructuring every path is intrusive. Reading the whole file with File.ReadAllText and wrapping it in a StringReader releases the file straight away and keeps the ReadLine-based parsing unchanged. Language files are small, so holding them in memory is fine. ReadAllText should detect encoding much as StreamReader does, but I should confirm that non-ASCII files still load the same way. The reader's declared type must be TextReader, or something compatible with StringReader, so I need to check the declaration. The loader in the other file gets the same treatment.

Escaped newlines are stored in the file as the two characters backslash and n, because a real newline would break the line-oriented format. On load, every cell value the three language loaders assign from a split string will have that sequence replaced with a real "\n". This applies in the matched-row and inserted-row branches of both merge loaders and in the full loader. The reverse, turning newlines back into escapes when saving, still needs a look in the save routine. Without it, a load followed by a save would corrupt the file.

The picture-saving code creates a new Bitmap from pictureBox1.Image only to call Save, and never disposes it. Each save leaks a GDI handle until finalization. Calling Dispose right after Save fixes that. The other file's loader also indexes dataGridView1.Rows[i] for i up to capacity, which can go past the actual row count. Bounding the loop by Rows.Count as well avoids an ArgumentOutOfRangeException when the file has more entries than the grid has rows.

Tests should check several things. An empty file and a file with a blank first line each show the error dialog without throwing. A file with only a header loads without an exception in both merge modes. A cell written as "a\nb" with a literal backslash ends up holding a real line break. The source file can be renamed or deleted right after loading, which confirms the handle is released. Repeated picture saves do not keep increasing the GDI handle count.